When a text area set to write its lines centred gets new text, the old lines stay on screen and new labels are drawn over them. The new text should replace the old lines, as it already does for a non-centred area.

In the centred branch, the text area shifts nX back by (m_infoInit.SX - offsetX) * (list.Count - 1) / 2. It then builds an InfoWndLblC with its own ID and creates it through MgrWnd.CreateLbl. The newID that is later added to m_arLbl, though, is never set from that label. So m_arLbl probably holds IDs that point to no real label. When SetText runs again, the area cannot find its old labels to reuse or clear. The old labels stay, and fresh ones are stacked over them.

The simplest fix is to assign newID = indLbl.ID right after the label is created. That way, the ID stored in m_arLbl matches the label on screen. I still need to check that later passes look up labels through m_arLbl by ID, and that the non-centred path already stores the right ID.

The test should create a centred area, then call SetText with new text. It should assert that the old text is gone and that exactly one label shows the new text.